The comp card Paytronix integration keeps its own copies of Paytronix pieces (the account lookup window, messages, result handling) that also exist in the shared loyalty Paytronix library. Comp card should use the shared versions so the two don't drift apart and fixes land once.

Right now the lookup handler builds its own `AccountLookupWindow` and passes it `_connectionProperties`, `_clientInterface`, `_paytronixProcessor`, `_messageBox` and `_logger`. Other comp card files are moving to shared types in `Pos.Loyalty.Paytronix`: the messages, the `ResultHandler` under `Handlers.Response`, and the renamed `ProductType` members. This handler has to follow, so it needs the `Pos.Loyalty.Paytronix` using and has to call the shared window's constructor. That constructor takes connection properties, a second argument and the processor. It does not take the message box or logger, so the shared window probably handles its own errors.

I pass null as the second argument. I'm not sure yet what it stands for in the loyalty window, so I need to check that the window tolerates null there and doesn't dereference it during lookup. I'm keeping the `ShowDialog() == false` early return as it is. A test should confirm three things: the window opens with the comp card connection settings, a cancel returns without touching `wallets`, and a successful lookup still reaches the redeem path.